Several view models use vague local and parameter names such as `iter`, `o` and `rez`, plus needless temporaries. This makes the code harder to read and maintain. Rename them to describe what they hold, and drop the redundant temporaries, without changing behaviour.

In this view model, the loop over `AppConfiguration.getFirmCompatible()` calls each entry `iter`. The loop adds a header-only `FirmParam` for the entry's `Key`, then one `FirmParam` per firmware version in its `Value`. The name `iter` says nothing about what it holds. Each entry is a group of firmware versions under a key, so `group` is the honest name. This is a pure rename. The flattening order, the header entries and assigning through the `Items` property to notify bindings all stay as they are. I'm not pulling the flattening out into a helper or a LINQ query. That would be a larger edit than a readability pass calls for.

The same cleanup reaches another view model. There `o` becomes `helpTitle` and `rez` becomes `messageKey`, and the temporaries that only copied into or out of `Items` go away. Behaviour must not change anywhere. A test should check that the flattened list still holds each header followed by its versions, in enumeration order.